The test harness answers every message box within one tick of its 50 ms watch timer, so no test can see what the app does while a message stays open, as it would while a user reads it. Tests need a way to hold that answer for a set time.

Right now `watch_Tick` runs every 50 ms. It looks through `OpenForms` for a `MessageBoxForm`, records its text in `Messages`, and answers it from `Answers`. A modal message therefore closes almost at once. That hides anything other timers do behind it. For example, the project window's progress timer might raise a second message or write an earlier project's results into `rtb` while a refusal is showing, and no test would catch it. Sleeping in the test would block the UI thread, so the message loop and the timers would not run at all.

I'll add a public shared `HoldAnswersUntil` date. `watch_Tick` returns early while `Date.Now` is before it, so other timers keep ticking during the hold. A deadline clears itself, so no test has to remember to reset a flag. Its default value is far in the past, so existing tests behave as before. During a hold nothing is recorded either, so the text only reaches `Messages` once the hold ends. The test for refused runs should set a hold of a couple of seconds, then check two things for both a new window and one that ran another project: exactly one message was recorded, and the old project's name is absent from `rtb`.